The command-line harness that drives the game headlessly cannot yet check several behaviours. It never reports window focus after startup, even though a real Unity player gets focus once it starts. It cannot enter text into input fields. Its tree dump does not show the camera's zoom or any scheduled local reminders. It also always runs frames as fast as the machine allows, so wall-clock features cannot be watched at real speed. I want a `type` command, camera size and reminders in `tree`, startup focus, and an opt-in `GAME_REALTIME=1` mode that paces frames to the clock.

Right now the harness builds the `ApplicationScene` object, steps one frame with `EnginePlayer.Step`, prints "ready" and reads commands. Every command that moves time calls the engine directly: `click`, `key`, `focus` and the touch gestures step one `FrameTime`, and `wait` calls `EnginePlayer.Run` for the requested seconds. All of this is simulated time and runs as fast as the CPU allows. That is what tests want most of the time. It breaks down for game logic that reads the real clock, such as offline earnings stamped with `DateTime.Now` or anything measured against system time. Against that kind of code, a 60-second wait finishes in a fraction of a real second.

I'll route every frame advance through one helper so pacing is decided in a single place. When the `GAME_REALTIME` environment variable is not "1", the helper just calls `EnginePlayer.Run(seconds)`, so today's behaviour stays as it is. When it is "1", the helper steps frame by frame. Before each frame it sleeps until a stopwatch, started with the process, passes the frame's game time. The alternative is to sleep for `seconds` once and then run all the frames in one burst. That gets the total right but leaves the game's view of the clock wrong inside the span. Pacing each frame keeps `Time.time` and wall time in step.

There is a subtle bound here. I compute the target as `(Time.time + FrameTime) * 1001` milliseconds, not `* 1000`. The frame then starts a hair late, about a millisecond per second. The point is that a span the game measures on the wall clock is never shorter than the same span of game time. Otherwise a wall-clock countdown compared against a game-time wait could come up just short and fail by rounding. The sleep is clamped with `Math.Max(0, …)` so a slow frame never asks for a negative duration. The loop also stops on `EnginePlayer.QuitRequested`, so a real-time wait does not keep sleeping after the game asks to quit. One thing I need to confirm is that `Time.time` starts near zero when the stopwatch starts. That is probably true, since both begin at process start.

At startup a real player receives focus just after it launches. Some game code probably reacts to gaining focus, for example by settling offline earnings or resuming audio. So after the first frame I'll call `EnginePlayer.Focus(true)` and then run one more frame. That first frame also goes through the helper, so startup obeys real-time mode too.

For observation, `tree` will print one extra line when `WJUtils.LocalNotifications` is non-empty. The line is `reminders text="…"`, with the entries joined by " | ", so tests can read it with the same text-attribute parsing they already use. The node printer gains a `Camera` case that emits `size=` with the orthographic size, formatted with the invariant culture so zoom from pinch gestures can be asserted. The new `type` command finds the node and takes its `InputField`. It reports "not found" if either is missing, otherwise it sets the text to the rest of the words joined by spaces, or to empty if there are none, and then runs a frame.

Tests should pin down several things: that a wait in real-time mode takes at least its wall duration, that the default mode is unchanged, that focus is reported at startup, and that reminders and camera size appear in `tree` output. The new world, core-loop and system test classes rely on this output, so their expectations have to match these formats exactly.